When I open the method editor to create a new method, it sometimes comes up filled with the fields of a method I edited earlier. Saving a newly added method more than once also appends duplicate copies to the class's method list. Creating a method should start from a blank form, and repeated saves should update that one entry.

The editor keeps its state in that.propItem and that.editIndex. When the dialog opens with iscreate set, nothing clears propItem. So if it still holds an earlier method whose netid differs from the current netid, that method's name, parameters and content carry over into the new form. I reset it to the blank template the code already uses elsewhere: empty strings, mtype "common", tpublic "public", tstatic and toverride "none". I only do this when propItem has a netid and it differs from the current one. That keeps a half-filled form for the same netid, and an item without a netid still goes through the existing netid-assignment branch.

On save, a negative editIndex means "add", so the item is pushed into clsobj.info.methods. editIndex then stays negative, and every further save pushes the same object again. After the push I set editIndex to methods.length - 1, so later saves take the edit path and configToScriptCore regenerates the script with no duplicate. A test should save a new method twice and check the method count goes up by one. It should also open create after editing a different method and check the form is empty.